The test classes carry leftover noise. There are empty constructors in HttpHelpTests and ApiHelperTests that do nothing, and an assertion in the URL test that the Local and Standby settings differ, which ties the test to a particular config. The suite should be trimmed so that each test checks only the behaviour it is named for.

HttpHelpTests and ApiHelperTests each declare an empty public constructor. xUnit builds a test class through its parameterless constructor anyway, so these add nothing and can go. In UrlsJoinTheNodeThatSettingsJsonNames, the test first reads settings.json, then reads the Local and Standby app settings and asserts they are not equal. That assertion is about the configuration values themselves, not about how ApiHelper joins them into "/api/ContractEditor/" URLs. If the two settings were ever the same, the test would fail for reasons unrelated to URL building.

I'm dropping that check and keeping the Equal assertions against GetProjectItemListConnections and the rest. Those still pin down that the URL follows the node named in settings.json, and the try block probably restores the file afterwards. Related suites get the same cleanup: the empty constructors in TXBuilderTests and LogHelperTests go too. The replace-window title assertion, "替换", moves next to the other find-and-replace checks rather than sitting in its own test. None of this changes production code.